The cell block inventories (Feed, Repair, Convert) hard-code their size: the block array is sized 3, each block inventory is built as 2 by 2, and the placement and add loops stop at 2. The shared cell layout settings are not used. If the layout ever changes, these places drift out of sync, and slots could go missing or become unreachable. Block count and grid size should all come from one source.

The code currently sizes `_blocks` with a literal 3, passes 2 and 2 to the `Inventory` constructor in `CreateBlockInventory`, and walks the grid with nested loops bounded by 2 in two places. One is the overflow placement that looks for the first unlocked empty slot. The other is the add helper near the end that tries `AddItemAtSlot` on each unlocked empty cell. All of these repeat numbers that the project's `CellLayout` probably already defines as `BlockCount`, `BlockColumns` and `BlockRows`. I want to reference those instead of adding a local constant here, because a second local definition would bring back the same drift risk.

I keep the loop shape as it is, rows outer and columns inner, so the fill order stays row-major. I map `BlockRows` to `y` and `BlockColumns` to `x`. I still need to check that the `Inventory` constructor takes width before height, so that columns go in the first size argument. `BlockCount` has to match the number of `CellBlock` values, because `GetInventory` probably indexes `_blocks` by the enum. `IsSlotUnlocked` is still asked about every cell, and whether it handles coordinates beyond the old 2 by 2 needs a look if the layout grows. A test should confirm that each block inventory's width and height equal the layout values, and that placement fills the first unlocked empty slot in row-major order across the whole grid. It should also confirm that a full or fully locked block makes the add helper return false.